The export test helper always waits a fixed 30 seconds for an export to finish. A planned test exports a two-minute archive interval with both cameras into one folder. That takes much longer, so the test would fail on the timeout even when the export works. Callers need to be able to allow a longer wait.

Экспортировать sets the destination and the dates itself and the options through the caller's настроить action, then clicks button_Экспортировать through reflection. It asserts that панель.ИдётЭкспорт became true, then calls ClientStartTests.ЖдатьПока with a hard-coded 30000 until the flag drops. If the wait runs out, the failure message carries the log and the player listener state. That limit suits the short exports the existing tests run. A test for issue 44 exports two minutes of both cameras into a single folder, and that probably runs well past 30 seconds.

The smallest fix is an optional trailing parameter мс, defaulting to 30000, passed to ЖдатьПока in place of the literal. Existing callers keep their behaviour without edits, and the new test passes 240000. I prefer this to raising the constant for everyone, because a longer default would slow failures in every other export test. The new test should pin down that the export still ends within the longer limit. It also checks that the progress bar and the time label reach the end, that the label is never set off the panel's thread, and that the folder holds info.xml and closed segments with no ".writing" leftovers.